Two problems show up when enemies attack the base. First, armoured cars and bazooka troops that reach the end of their lane do no harm to it. Only the rifleman's fire lowers the base's health, so the other enemy types are no threat to the base. Second, commander points are wrong. Each time points are added (the M key, for example), every kill since the start of the game is counted again, so a kill is paid out again and again. The base should take damage from every enemy type. Each kill should be paid for once. The base tests should cover both.

Right now EnemyArmoredBullet reacts only to objects tagged "Unit" and flies through everything else. GRBazBullet blows up on Units and Blocks but does nothing when it hits the Core. Only the rifleman's shots reduce coreHealth. To fix this, each projectile also needs to handle the "Core" tag and call the Core's CoreDamage coroutine with its own damage. The bullet or rocket destroys itself on impact, so I'll start the coroutine on the Core component and not on the projectile. That way it keeps running after the projectile is gone.

The points problem is in Core.AddPoints. It turns addAmount plus unitDead and enemyDeadCP into points and adds the result to commanderPoints, but it never clears those totals. Every later call adds all the kills again. The simplest fix is to set addAmount, unitDead and enemyDeadCP back to zero once the sum is added. I'll also update the doc comment, and the comment on the M/N keys, to say that M folds in only the kills not yet paid. The reduction for larger totals still works on whatever the pending total is at the time of the call.

In the tests, BaseTests.Enemy always spawns Level.EnemyM1Prefab. I'll add an optional prefab parameter that defaults to the rifleman, so current callers don't change. Run clips EnemyM1Controller and M1Controller each frame, presumably to keep units in place. It probably needs to do the same for ArmoredController and BazookaController now that those can be spawned. I'll check what Clip does to confirm.

The J5 base test should loop over the armoured car and the bazooka. For each one, start fresh, spawn on lane 15 heading for point 11, and run until coreHealth falls below Level.BaseHealth within the frame budget. Then assert that the drop equals exactly (int)e.damage, which proves one hit and the right amount. The AddPoints test should press M a second time after the first check and expect exactly 50 more. Fifty is only the flat addition, with no kills paid twice. This catches the old totals being left in place.